When a mapper is handed an object of the wrong type, the resulting ArgumentException is garbled. Its message is just "instance", the explanation sits in the parameter name, and it names the received type as "expected". Callers need an accurate message naming the type actually expected.

Both catch blocks build the exception by passing "instance" first and the formatted text second. The constructor that takes an inner exception expects (message, paramName, innerException), so the arguments are swapped. The formatted text also uses o.GetType(), which reports the type that was received, not the one expected. If o is null, that call itself throws inside the catch, which probably hides the original cast failure.

I'll put the formatted message first and "instance" second, keeping e as the inner exception. I'll use typeof(DbEntityNameComponent) on the source side and typeof(EntityNameComponent) on the target side, which avoids touching o at all. The sibling mappers use the same pattern and need the same fix, some with nameof(instance). A test should pass a wrong-typed object and check that Message names the expected type, that ParamName is "instance", and that InnerException is set. A second test should pass null and check that the error is still an ArgumentException.